Several controls in the order entry screen show no text at all. The client-not-found status, the client search hint and the table picker open button are blank. Picking a client with no saved addresses shows an empty list with no message, and the new-client form gives no feedback about an invalid email or missing contact details. Staff need visible, translated text in all of these places.

Today the client picker status builds its not-found and hint labels with only an IsVisible binding, so they take up space but say nothing. The table picker's open button has a command and no text. In the client view, the address section shows just the bound list and the add-address button, so a client with no addresses shows an empty area. The create form has entries but no message for the email-format error or the contact hint. I'll bind each of these to translation keys through Tr. The view model already exposes visibility properties for most of this. I'll add an optional visible path to LabelOf instead of writing separate label builders, so that the "no addresses", email-error and contact-hint labels reuse the MutedText style. The view model probably needs to expose HasNoAddresses, HasClientEmailError and ShowClientContactHint, and that still needs a look.

In the selector test, after I pick a ClientResultRow for phone 700200300, I'll wait for a visible label with the text "No addresses yet" before starting to add an address. That pins down that the empty-state label renders, is translated, and is shown when the client has no addresses. It also checks the flow before the address entries appear.